The search tools file allows a tool to be written as a self-closing element with no fields, for example an "itemmenu" entry such as "Consulta SQL". Such an entry must load as a tool with an empty field list. It must not swallow or damage the tool that follows it. This layout needs regression coverage so the tools that follow it keep loading correctly.

cLkLocHandler, in TcPocketGUI.dll, takes the path of a searchtools XML file. It exposes its tools through Items, and each tool carries FeatureInfo entries with a Fields list. The risk is in how a reader handles a searchtool with no end tag. If it reads children until it meets a closing searchtool, it can go past the end of the empty element. It would then give the next tool's fields to the empty one, or skip the next tool entirely. I still need to check how the handler tells an empty element apart from one with children. The existing tests only cover tools that have fields, so this case has no coverage at all.

I'll add a test that follows the existing reflection style. It writes a temporary XML file and loads the type with Assembly.LoadFile from Dir. It builds the handler with the file path and deletes the file in a finally block. The file holds a self-closing tool with idfeature -1, then a normal tool with one REFCAT field. The test must show three things: there are exactly two items, the first item's Fields list is empty, and the second item is still named "Buscar parcela".